This collection domain component no longer matches the requestor state and data result enumerations it uses. It still refers to IFWRequestorStates.InProcess, Success and Failure, and to GetDataResults.Success and Failure. The enumerations now use e-prefixed members, so the file probably does not build. It should report the same states through the current members. A load runs as eRequesting and ends as eResolved, or as eError if any file fails. GetData callbacks report eSuccess, or eConnexionError when the data cannot be supplied.

The loading routine sets RequestState to InProcess and then walks the files in the source directory. CreateAssetForFile sets Failure on each of its three unresolved branches. At the end, Success is applied only if the state is still InProcess, so one bad file marks the whole load as failed. GetData invokes its callback synchronously with GetDataResults.Success or Failure. These member names no longer match the enumerations, which now use an e-prefixed scheme. A sibling component that used ResolutionError on the same three branches moves to eError, so I bring this file in line with it.

Most of the mapping is direct: InProcess becomes eRequesting, Success becomes eResolved, and Failure becomes eError. GetDataResults is less obvious. There is no plain eFailure to pick, so I use eConnexionError for the failure branch, and consumers probably treat it as the generic "could not get data" result. I rename usages rather than add aliases to the enums, because the sibling component already moves to the new names. Keeping two spellings would only blur which one is correct.

The detail I must keep is the sentinel comparison. The final check has to test against the same member I assign at the start, eRequesting. Otherwise a clean load never reaches eResolved, or a failed one gets overwritten. The existing comment describes the logic with the old names, so I will note that it may need rewording. Other users of these enumerations across the project still need a look for leftover old names.

A test should cover three cases:
- A directory in which every file resolves ends in eResolved.
- A directory with one file that cannot be resolved ends in eError.
- The GetData callback receives eSuccess on the normal path and eConnexionError with a null list on the failure path.